In the AI chat's constructor mode, the plan panel disappears as soon as the plan can no longer be executed, which is probably right after it runs. The results of the run vanish with it. The plan and its outcomes should stay visible after running, without offering a way to run the plan again.

RenderPlan returns early when planAcciones is empty or when puedeEjecutarPlan is false. Once execution finishes, puedeEjecutarPlan is probably cleared so the same plan can't be run twice. That also hides the whole block, including whatever it renders from resultadosPlan, so the user never sees what happened in the LMS. I'll relax the guard so the panel still renders when there are results, even if the plan isn't executable. If the plan can't run and has no results yet, it stays hidden as before.

Keeping the panel up means the execute button is visible after a run. Its disabled attribute currently depends only on ejecutandoPlan, so I'll also disable it when !puedeEjecutarPlan. That stops a second click from re-executing through EjecutarPlan. I'm not hiding the button because a disabled button keeps the layout stable. A test should run a plan, then check that the results remain listed and that the button is present but disabled.